With the CCI mode set to "Emergency", switching the CCI type to "Momentary" crashes the setup form. "Emergency" only applies to maintained inputs, so the type change should just drop that choice and move on to another mode, without an exception.

cboCciMode_SelectedIndexChanged calls cboCciMode.SelectedItem.ToString() without a check. It then looks up the bytes through cfg.GetValueFromName and writes them with db.UpdatePart. FilterCciModes removes "Emergency" when the type becomes momentary. If that item is the selected one, the combo probably raises SelectedIndexChanged once with no selection, and the handler dereferences null. The comment on cboNumZones already warns that all these combo handlers throw when fired with no selection.

The smallest fix is to return early in the CCI mode handler when SelectedItem is null. An empty selection has nothing to store anyway. I'm not guarding the other handlers, because their lists don't get filtered under them. I'll update the comment on cboNumZones to name the CCI mode handler as the exception.

A test should select "Emergency", switch to "Momentary", and check three things. "Emergency" is gone from the items, the mode lands on another value such as "Scene Select", and the database holds that value after a save and reopen. It should also check that switching back to "Maintained" restores "Emergency".